On the CSMTC (cut-stock transfer) screen, the Cancel button's handler sends no pack number to CS_TRANFER_CANCEL, yet that procedure cancels one pack. Cancel should return the pallet on the focused grid row, as Del. does for its row.

The receiving tests also skip most of the real workflow. The CSMTC test builds its transfer by calling stored procedures directly. Neither transfer test checks the printout, or that a saved number reloads what is left. The tests should drive these screens the way a user does, so regressions in saving, printing and cancelling are caught.

Today BtnCancel_Click in CSMTC first checks that TbxProcessNo is not empty. It then calls CS_TRANFER_CANCEL with the process number, DBNull.Value for @P_PACK_NO, "CUT" and the login user, and clears the form whatever the outcome. Its summary says it cancels the whole transfer. Del. (SimpleButton4) already works per row. It acts on the focused grid row after a Yes answer and brings one pallet back. The procedure takes a single pack, so a null pack leaves the procedure to guess what to cancel. Whether it handles a null pack sensibly at all still needs a look. Either way, the two buttons should not disagree about what one cancel means.

The handler already runs against GridView1, so the natural source for the pack is GridView1.GetFocusedRowCellValue("MAT_NO"). The other option the code suggests is to loop over every row and cancel each pallet in turn. That would keep the "whole transfer" meaning, but it would add a new loop for a hidden button and duplicate what Del. does row by row. Sending the focused row's MAT_NO keeps the call shape the same and changes only one argument. I'll rewrite the summary to say the handler cancels the focused row's pallet and still clears the form afterwards. One thing to check is an empty grid. Calling ToString on a missing cell value would fail, so I need to look at what the handler guards against before that point.

The existing CSMTC test builds its transfer through CS_TRANFER_CUTSTOCK_HEADER and CS_TRANFER_DETAIL. That bypasses the screen's own add and save path. I'll drive the form instead. Typing a pallet into TbxPalette and pressing SimpleButton6 with no customer must be refused with "Please Fill [Cust Code] before Add.". With TbxCustCode set to T03C, both pallets go in, and BtnSave should report "Data Save Completed.". The number in TbxProcessNo must match TC followed by seven digits. Both pallets must then carry that OUT_NO.

For printing I want a small shared helper. It selects the Report tab page (XtraTabPage2), clicks BtnView, switches back to XtraTabPage1, and returns the text of CrystalReportViewer1. The assertion is that this text contains "ProcessNo = " plus the number. That shows the viewer got the right report parameters without tying the test to the report layout. Switching back to the first page matters, because the later steps use the grid.

For the cancel, I focus row 1 and invoke BtnCancel_Click by reflection, since the button is hidden. The test then expects exactly "Data Cancel Completed.". Only T03PK1 should still have an OUT_FLAG, and T03PK2 should be back at REMAIN_WT 40. The handler clears the form, so the number has to be typed again before the next step. Typing it back also proves that the number reloads just the remaining pallet. Del. on row 0 with a Yes answer then leaves no pallet out and no CS_MAT_TRANFER_ITEM rows. The old check that CANCEL_FLAG is "*" on the header depends on whole-transfer cancel, so it goes.

The CSMT test gets the same reload-and-print coverage. It already saves a pallet and a coil, and Del. returns the pallet. After that I'll press BtnClear and type the number again. The grid's first MAT_NO should be T03MC1, the coil that is still out, and the printout should name the process number. Together these checks pin the behaviour that matters to users: what a number shows after partial returns, and that the report follows it.